Several warehouse jobs have no automated checks for the data they read back. Nothing confirms that stock re-order runs return only the products added by hand (once each) and leave proposed lines unflagged. Nothing confirms that regrade lines are listed for the right regrade with their quantities and notes, or that storage charge summaries and moved consolidated-charge documents read back correctly. Scanning a batch detail onto a pending stock movement, then correcting its quantity, is also unchecked: it should leave one movement line and reserve the corrected amount. These jobs need regression tests.

The existing tests in WarehouseJobsTests follow a set pattern. Each one connects to the test database, seeds what it needs, calls the job or data class, and ends by asserting that the connection's message history is empty. That last assertion matters: these data classes tend to report failures through the handler rather than by throwing. I want four more tests in the same style, each covering a path that probably has no coverage today.

For re-order lines, the interesting case is a product added by hand in two warehouses. I seed product 7 in warehouses 1 and 2 as manual, product 9 as manual, and product 8 as a normal proposed line, all on re-order 4. I expect clsStockReOrderLine.GetManuallyAddedProducts to give back 7 and 9 with no duplicate for 7. I don't want to depend on the order the query returns rows in, so I sort before comparing. I also read product 8 back, once by a WHERE clause and once by ID, to pin that its quantity survives and that a line inserted without the flag reads back as not manually added. That second check is really about the flag's default.

For regrades, I insert the lines with raw SQL in reverse line order, line 2 before line 1. That way an accidental reliance on insertion order would show up. The test checks that clsStockRegradeLine.GetStockRegradeLines maps notes, quantity, RegradeID and a positive ID. It sorts by LineNumber in the test itself, because I'm not certain the method guarantees an order. It also checks that a different regrade ID comes back empty, so the filter is actually applied.

The storage charge test needs an auto-number registered for STORAGE_CHARGE before the insert. I'm assuming the insert draws a charge number from it; that still needs a look. I insert a charge with one summary row, then read the summary through clsStorageChargeSummary and compare the total and quantity as decimals, since the columns come back from a DataRowView. In the same test, a consolidated-charge document is inserted against charge 5, fetched by WHERE clause, moved to charge 6 with an update, and re-read by ID. That confirms the update writes ConsolChargeID and leaves DocumentID alone.

The batch detail test carries the most risk. I reuse WarehouseTests.SeedTenInBinA for the warehouse, bins, product and UOM. I register pending and transferred movement statuses and insert a pending StockMovement directly. Then I call UpdateAddStockMovementBatchDetail twice on the same detail object: first with 4, then corrected to 6. The edge cases are duplication and accumulation. The second call must update the existing line rather than add a new one. The reservation on the batch bin must end at 6, not 10. The detail's own SOHQtyReserved must also be 6. I pass the message history as the failure text on the calls, so a failure explains itself.

The main questions are whether reserved quantity is recalculated or added incrementally, and whether the line lookup matches on product and bin. If the test fails for either, that is a real defect in the movement code and needs fixing there. I expect no production changes beyond whatever these tests expose. The tests should pin the distinct manual product set, the regrade filter, round-tripped charge values, one movement line, and reservations that follow the latest quantity.